Splitting a segment does not work in the translation editor, where each cell's Tag holds the editor's own segment object rather than a tokenized string, so the split cannot go ahead. Undo followed by redo of a split should split the whole segment again at the same point. When rows below move down to make room, the segment status column and hidden columns should stay with their rows instead of shifting with the text. Split text should also be written back to the file, survive a save, and undo and redo cleanly, as joining segments already does.

Today the split change reads the cell's content as Tag, else Value, else an empty string, both for the cell being split and for every cell it shifts down. In the align editor the Tag is the tokenized string, so that works. In the translation grid the Tag is a Segment, so the cast to ITokenizedString in Do yields nothing and the split is refused. I want to read cells through GetCell, which probably asks the editor for the cell's content in the form the change expects. GetCell probably needs GridView, so I have to set GridView from source.DataGridView before the first read in the constructor. Writing back already goes through SetCell, and the editor's setter now also handles the Source column.

Undo joins the left and right parts and writes the result to the original cell, but it leaves the stored entry for that cell alone. That entry is probably replaced with the left part during Do, so a redo would only split the left part again. I will store the joined string back into CellData[mOriginalCell] during undo, so that redo starts from the whole segment.

The shift loop only skips SortOrder. In the translation grid, a status column (an enum) and hidden columns belong to the row, not to the text, and moving them would mismatch statuses and break the row's link to its unit. I will also skip any column that is not Visible, and any column whose ValueType is non-null and an enum. This matches the filter that the join code is gaining, so join and split treat columns the same way. SortOrder is still skipped as before.

The other pieces come with this change. New rows at the end get a unit in the file. Blank rows that were removed are kept and put back on redo. The split operation removes the extra trailing blank row that the shift creates. The test needs to cover several things: the split moves the right part to the row below and pushes later rows down; the translation column stays where it is; undo restores the joined segment; redo splits again; and the saved file contains "Segment 3" and "Segment 4" as separate sources.